When the player steps to the next wardrobe preset and that slot is empty, the selection should move to the slot and be kept. The drawer should still show a sensible fallback item, the cap. Re-selecting the slot that is already selected should not mark the minifigure profile as changed.

Today `SetSelectedMinifigureWardrobeSlot` writes `selectedWardrobeSlotId` and calls `SetChanged()` every time, even when the id is already the current one. Preset buttons and the drawer refresh can re-select the same slot, so each time they do, the profile gets flagged dirty for nothing. That probably triggers needless saves or refresh cascades. The simplest fix is an early return when the incoming id equals the stored one. I prefer that to guarding each caller, because the setter is the single place that knows the stored value.

The existing wardrobe test needs to cover the empty-slot path. I'll add a `WardrobePresetButton` bound to "WardrobeSlot", click it, and let a frame pass. Then I'll assert that the hat still shows the cap and that `selectedWardrobeSlotId` is 1. The later save-and-restart step should then confirm the selection survives. I still need to check that nothing else relies on `SetChanged` firing for a same-value write.